The defaults data has nothing behind several features that are already in place elsewhere. The free roamers that wander the roaming arenas have no creature bodies. The Frostwatch Redoubt sortie has no enemies, Marshal or Watch helpers. Nothing admits a player onto the road south from Frosthold Village to the Redoubt. Settlement members have no gate they can place by hand in their walls. Add these definitions so that roamers appear, the expedition can be taken from the Camp Guide and the sortie begins, and founders can set and open a settlement gate.

The defaults file already holds creature, quest, NPC and build-piece lists. The creature list ends with a definition at spawn weight 0f that uses the usual Kill AI block. The quest list holds the 1-to-4 chain. The Camp Guide (NPC 1) offers quests [1, 2, 3, 4]. Among the build pieces there is one hand-placed door, and the menu order runs walls 10 to 12, door 20, towers 30 and 31, floor 40. Other systems now expect more data. FreeRoamerCatalog names personas whose CreatureId has to resolve to a definition. ChapterOneSystem spawns its sortie by creature id. ArenaAdmissionCatalog gates the road on quest 62. The input code accepts a SettlementGate template id. With none of this in the data, roamers and the sortie would probably find no templates and the road would never open.

For creatures I add 50, 51 and 52, a wandering swordsman, pikeman and archer. I also add 62, 63, 64, 68 and 69: the Kazrin raider, archer, pursuer and Marshal, and the Redoubt Spearman. Every one gets SpawnWeight 0f. That keeps them out of the arena waves, so only their own systems bring them in. I could have given them a separate flag, but the existing weight-0 pattern already does this job and needs no new field. The stats stay close to the level-3 neighbours. Archers get a 10f range and less health. The Marshal gets 200f health, a LongSword and an XP reward of 60, since it heads the last phase. A comment on the first block of each group records which system uses which ids, so nobody reuses them by mistake.

Quest 62, "First Watch Expedition", is a single InteractNpc objective with TargetId 2, the Quartermaster. It is not auto-accepted, not repeatable, needs level 1 and pays a small reward. It stands outside the 1-to-4 chain. Holding it is the admission check. I put it on the Camp Guide's QuestIds rather than on a new NPC. The guide is already the quest giver and sits in arena 0, so no new placement is needed. I extend the guide's comment so that it says NPC id 2 now matters for two quests.

The Settlement Gate is build piece 4006, kind Door, 1×1, 320 health. It costs two of item 1015 and one of item 1004, and sits at BuildMenuOrder 21, just after the plain door. It sets no BuildTicks, attack range or cooldown, so it falls back on the type defaults the way the floor and the doors do. I update the two comments to say "doors" and to list gate 21 in the menu order. The rules on where it can go and who can place it (near Home, with gate rights, under a per-settlement limit) live in InputSystem. Here I only note them, and I give the piece no MaxPerPlayer, because the limit is counted per settlement.

Edge cases. The new ids have to stay clear of the ones already in use; 50 to 52 and 62 to 69 seem free, but that needs a check. The id-62 quest and the id-62 creature belong to different namespaces. Because of the zero spawn weight, neither roamers nor sortie troops should ever turn up in ordinary waves. The settlement test has to put item 1004 in the founder's bag, or the gate placement fails on materials.

Tests should cover the following. Roamers appear after about 4500 ticks, only in allowed arenas, and their bodies match the personas. Without quest 62 the walk south stays in arena 5. After accepting the quest, visiting the Quartermaster and claiming it, the same walk lands in arena 2. About 420 ticks later the phase is 0, and the living agents there are creatures 62, 63, 63, 69 and 69. Last, a founder places a gate outside the ring, it belongs to the settlement, and it opens.